Two problems need fixing in the schedule view. After fitting the activities to a picked deadline, the date picker keeps the picked date even when the real project end turns out later, so the UI shows a date that does not match the plan. The earned-value curve also always cuts off at today, even when the user is simulating a different cut-off date. Both should reflect the actual dates.

After fitting, the code recomputes maxFin as the maximum PlannedEnd over _project.Activities and stores it in _project.ProjectEnd. The comment there says outright that the picker is not reset. When the deadline is too short, maxFin is later than the picked date, and the picker then shows a stale end. I will call the existing FijarFechas with null for the start and maxFin for the end, before RefreshAllGrids. I am assuming the null start leaves the start picker alone. I also need to check whether setting the picker fires a change handler that runs the fitting again.

In the EV computation, the cut-off date is DateTime.Today clamped to the range [ini, fin]. A simulated cut-off date probably lives in _fechaDeCorte. I will use _fechaDeCorte ?? DateTime.Today and keep the same clamp, so a simulated date outside the program range still snaps to ini or fin. Tests should check that with _fechaDeCorte set, the EV segment ends at that date, clamped to the range. They should also check that after fitting to a short deadline, the end picker shows maxFin.